The salary menu's tests exercise the attendance card and the payroll journal entry, but nothing covers the salary payment table (frmSalarPaySetting), where the amounts owed to employees are gathered for payment and saved. A regression there would go unnoticed. Add a test that opens the payment table, starts a new record, picks the employees under a parent account, lets the form fill in what each one is owed, saves, and checks that the saved detail rows carry the right account and amount. It should run the same way as the existing salary tests, against the local database with an X display.

Right now the salary menu tests build accounts sl1, sl2 and sl9, start a timer that presses OK on any modal frmTowBtn and closes any modal frmOK, and then drive frmSalaryEntrace and frmInsertSalaryEntry. The payment table, frmSalarPaySetting, is never opened. I want one end-to-end case for it: an employee with an unpaid salary credit should end up in SalaryPayDetales_tb under the new record's number, with that amount.

The form chooses employees through a parent account. That means the fixture needs a main account, 'sp' of type 'حساب رئيسي', an employee account 'sp1' whose AccRoot is 'sp', and probably a cash account 'sp8' for the salary fund. AccRoot is only set on sp1. So I insert that row in its own statement instead of adding it to the multi-row insert, and keep ON CONFLICT DO NOTHING so reruns still work. To make the owed amount known, the test deletes any AccEntrace rows for sp1 and then inserts a single credit of 900 dated today. The expected result is then just "sp1 900".

The employee picker, frmSelectEmpAccSalary, is a modal dialog, so the test would block on it. The fixture timer already handles modals. I add one more branch for this dialog: it sets select to 1 and closes the dialog through BeginInvoke, the same way frmOK is closed. Setting select to 1 presumably tells the form a choice was confirmed; I still need to check that against the form's code. The parent account itself goes into the form's SelectEmp instance through txtAccID, rather than being typed into the dialog while it is open.

The harder part is the grid. Clicking btnAsmKit (which gathers the amounts) or btnSave rebinds dataGridView1. Under Mono, the rebind raises CellLeave while there is no current row, and the form's handler does not guard against that. I could change the form's handler, but this change is meant to leave the form alone and only add coverage. So before each click I set grid.CurrentCell to null, so there is no cell to leave. The comment in the test explains why, so nobody deletes those lines later.

The test should pin down three things. First, that the ID the form shows in txtID after btnNew is the SalarPayNo that gets saved. Second, that only the sub-account of 'sp' is picked up. Third, that the amount taken is the outstanding credit of 900. I compare the aggregated AccID and integer Amount string, matching the style of the journal-entry assertion above. At the end the test closes the form. I also update the header comment so it describes the third form covered.